Two popup problems need fixing. The list popup takes its height as the whole window, so the title, text and OK/Cancel buttons eat into the rows and the list comes out shorter than asked. It should work the other way: the height is the list's own, and the popup grows to fit the rest. Menu popups close before the picked entry's action runs. The action should run while its menu is still open, and the menu should close afterwards only if it is still the current popup.

In ShowList I currently call OpenPopup with 0f as the content height and pass the caller's height as the last argument, probably the popup's overall size. That makes the title, the text and the optional button row share the caller's height with the list. The documented contract should be that the height belongs to the list. So I'll pass the list height as the content height, plus slot.ButtonHeight and PopupMargin when confirmButton or canCancel add a button row, and leave the overall size null so OpenPopup probably sizes the window around title and text. I should check how the list control inside is placed against that size, and whether any existing ShowList caller relied on the old meaning and now needs a smaller height. A test should open a list with and without buttons and check that the list control keeps the requested height.

For menu entries, the closeOnSelect action calls EndPopup(Confirmed) first and only then entry.Action. The popup's callback and teardown therefore run before the action, and the action no longer has its menu. I'll run the action first. The catch is an action that closes the menu itself or opens another popup in its place. An unconditional EndPopup afterwards would then close the wrong window. So I capture popupWindow when the entry is built and close only if popupWindow is still that window. A test should cover both cases: an entry that opens a new popup leaves it open, and a plain entry still closes its menu.